After a wrong password is typed and submitted with Return, and its error messages are dismissed, the keyboard no longer goes back to the login form. Typing the right password then does nothing. Under Mono without a window manager, the user should be able to retype the password and log in without touching the mouse.

The login handler calls ParentMainForm.EfetuarLogin with the username, the password and the keep-connected checkbox, then returns. On a failed login, the messages that EfetuarLogin shows take the keyboard. Under Mono with no window manager the login window never becomes active, so when those messages close, no control gets the keyboard back. On Windows, reactivating the window restores focus to the control that had it. My fix is to focus ActiveControl again right after EfetuarLogin returns, using the null-conditional operator in case nothing was active. Re-focusing whatever was active is closer to Windows behaviour than forcing focus onto the password box. ActiveControl should probably still be the password field, because Return was pressed there.

The test starts the program and types "ana", Tab, a wrong password and Return. It then sends ctrl+a to select the old text, types the correct password and presses Return, and asserts that the main window is visible. This pins down that keystrokes reach the password field after the error.